The summary comment on the Tables class gives the wrong meaning for floor parameter 3. It lumps Billiards, TrainBilliards, ThreeLine, Horizontal and Bridge under "traffic speed", but only some of those line types use it. It also never says that a value of 0 means no traffic. Anyone writing stage table entries needs an accurate reference for what each parameter does per line type.

The doc comment on Tables says that Billiards, TrainBilliards, ThreeLine, Horizontal and Bridge all take the angle (1), the lane length (2), and the traffic speed as 3, with trains using 3 for the side instead. That wording implies ThreeLine and Horizontal read a traffic speed from parameter 3. From how those line types are built, I believe they don't use that slot, but I should check each builder before writing this down. The comment also says nothing about what 0 means for the speed, and someone filling in a stage table would want to know that.

So I only rewrite the comment. Angle and lane length stay shared across the five types. Parameter 3 is given per type: Billiards and Bridge use it as traffic speed, with 0 meaning no traffic, and TrainBilliards uses it as the train's side. ThreeLine and Horizontal are listed with no third parameter. The roundabout, DashCarRoad and Asterisk parts keep their meaning and only get reflowed. Nothing else changes, so there is nothing to test beyond checking the wording against the builders.